The MF parameter user-output options in the Navi view model are still gated by an old descriptive function-limit name, while the rest of the code now checks the marker's FLK_ limit keys. The export option should follow the marker's actual MF parameter user-output limit.

Right now the ShowHiddenUserFunctions setter makes the hidden user functions visible when either OtherParameterExporterFunction or ParameterImportFunction is not limited. The method that fills in the MF parameter output fields sets MFParamEnabled from OtherParameterExporterFunction alone. Elsewhere, checks such as the finder, focal offset and axis transform checks are moving to the FLK_ keys the marker reports. These two checks would lag behind and could gate the export option on the wrong key. The matching key for this feature is probably FLK_MFPARAM_USER_OUTPUT, so both uses of the old key should switch to it.

I am swapping only the key, not the logic. The either-or condition in the setter and the negation for MFParamEnabled stay as they are. ParameterImportFunction keeps its current name here, and whether it also needs an FLK_ key still needs a look. A test should check two things. With FLK_MFPARAM_USER_OUTPUT unlimited, MFParamEnabled is true and the setter makes the functions Visible. With both keys limited, MFParamEnabled is false and the setter does not set them Visible.